In the mall code, the local variable holding whether the Pet Store puzzle (M_XPetStore) is cleared is misspelled as `petClered`. Its neighbours are named `vhsCleared`, `artStoreCleared` and so on. It should be spelled correctly so the names are consistent and easy to search, as part of a wider cleanup of unclear local and callback names. Behaviour must not change.

Right now the method reads several puzzle-cleared flags from SaveDataManager into locals. The Pet Store one is called `petClered`, and that typo is used again in the `else if` branch that starts the CJ Pet Store conversation. That branch checks that CJ is in `availableRoomies` and that "CJPetStoreEndDialogue" is neither available nor finished yet. The typo does no harm at runtime, but it stands out next to `vhsCleared` and `artStoreCleared`. It also makes a search for "Cleared" miss this flag.

The fix is a plain rename to `petCleared`, covering the declaration and every use in the method. I'll let the IDE do the rename so no reference is missed. This matches the other renames in this cleanup, such as `bprChecker` to `hasSeenLightsOffCutscene` and `MaxCDPlayerCallback` to `FemurCDPlayerCallback`. Because the variable is local, nothing outside the method depends on its name, and the branch logic and its ordering stay the same. A compile is the main check. Any test worth having would confirm that clearing M_XPetStore with CJ available still unlocks CJ's Pet Store dialogue.